The PRAISE effect handler holds its result in a local named `EyeState`, which doesn't describe what it stores: whether the praise succeeded. It also starts its timer thread more verbosely than necessary. The handler should read clearly and match the tidier style being applied across the effects code. The name should say what the value means, and behaviour must not change.

The handler starts with the result set to false. It fills it from `praised.Value` when the praise call completes, and sets it back to false if an exception is caught. It then starts a 3-second PRAISE `TimedThread` and returns a `TimedResponse` whose status is success or failure depending on that flag. The name `EyeState` is unclear, since the value is just the outcome, so I'm renaming it to `success`, which matches the name used for the same role in the item-spawn handler. The thread creation currently wraps `handler.Run` in an explicit `ThreadStart` and keeps a throwaway `eThread` variable. Passing the method group straight to the `Thread` constructor does the same thing, and I'm applying that same form in the speed handler too.

This is a pure cleanup, so the semantics have to stay the same. The timer still starts even after an exception, which means PRAISE still blocks repeat requests for 3 seconds on failure. The early failure return when the result is missing also stays as it is. A test should check that a successful praise returns STATUS_SUCCESS with a 3000 ms timer, and that a thrown exception gives STATUS_FAILURE while the PRAISE timer still runs.